In the discover/home view of the desktop client, songs lose their ownership and purchase state when they are turned into the song items the lists display. Because of that, a paid track the user owns or has already bought looks the same as one they have not bought. The same gap exists in every view that builds these song items. Separately, starting a song from the "recently played" strip on this page registers the queue under the same key as the standalone recently-played page. The two queues get mixed up when the user moves between them. Songs everywhere should carry their owner and purchased flags, and this page's recently-played queue should be kept apart.

This control builds song data items in three places by copying fields from the API objects one by one: IsPlay, LightWave, Price, CountShares into Shares, SongArray, Spotlight and so on. IsOwner and IsPurchased are never copied. Anything downstream that decides whether to let the user play the full track or prompt for purchase therefore sees the defaults. Price arrives, but the flags that qualify it do not. The fix is to copy both flags in each of the three initializers. The same copy has to go into the favourites, playlist, search, feed and other controls that repeat this pattern, or the state will differ depending on where a song is opened. Probably a shared mapping helper would be cleaner. Each view builds its object inline today, though, so I'm keeping the edit local rather than restructuring them all at once.

The second problem is in the click handler for the recently-played list. It calls AudioPlayer.InitializeTracks with the key "_recentlyPlayed". That is presumably also the key the UC_RecentlyPlayed page uses for its own static list. The player may treat the two as the same queue and skip rebuilding, or it may resume the wrong index. Giving this page's queue its own key, "_discoverRecentlyPlayed", separates them. I still need to check that nothing else compares against the old key for this page.

A test should check two things. First, a song with IsOwner or IsPurchased set keeps those values after it passes through each list-building path. Second, playing from this page's recently-played list and then from the recently-played page produces two distinct queues, each positioned at the clicked index.